A script function declared to return int can hand back a double, and a function declared double can hand back an int. The caller then sees a value whose type doesn't match the declaration. Numeric return values should come back converted to the function's declared int or double type.

In the Ret case, RetExpVar is set straight from ComputeValue(pCode.ExpTree) and is never checked against FunCodeHead.ReturnType. So `return 2.5;` inside an int function passes a Double CVar up to the caller. I want to convert only when both sides are numeric, meaning the declared type is Int or Double and the value's Type is Int or Double, and the two differ. Strings, arrays and a null return are left alone.

RetExpVar may be a named variable or a shared constant rather than a temporary, so I must not change it in place. Instead I Clone it and call SetValue with ToInt() or ToDouble(), which should also set the clone's type. I still need to confirm that SetValue sets Type and that ToInt truncates the way the language expects. A test should show an int function returning 2.5 gives Int 2, and a double function returning 3 gives Double 3.0.